The shape element type enumeration has been reduced and no longer has a CarriageLine member, so the point-move grading action no longer builds. It needs to compile against the current set of types and still find a sensible start point when moving a shape line point.

When no previous point is found, the code leaves startPoint null only if the element's ShapeElementType is CarriageLine. For every other type it falls back to the last point of the related previous line. That member is gone from ShapeElementType, and the neighbouring code has already been adapted: Big, Real and StandardSingleShapeElement now become Base, DartByGrading becomes Dart, and checks against the dropped types become constants. There is no carriage-line type left to map to, so I keep the structure and replace the comparison with a constant true. The null check then decides alone, and the original expression stays in a comment for reference.

The main edge case is the one the existing comment warns about: Last throws on an empty list. Any element whose related point list is empty now reaches that call, including elements that would earlier have been exempt, so those callers still need a look. The comment about carriage lines is also stale and should be reworded. A test should check that moving a point with no previous point picks up the last related point.